Compact SVG path data is drawn wrongly. Paths such as "M100 100l40-40 0 40z", where a minus sign separates two numbers with no space or comma, are misparsed, so shapes come out distorted or hit-testing fails. After a z or Z, a following relative command should continue from the start of the closed subpath, as SVG requires. Image elements also load a new bitmap on every paint and never release it, which wastes resources over time. Files exported by common editors use these compact forms, so all three problems need fixing.

The path parser splits each command's argument string with the character class [\s*,?\s*]. That breaks on single whitespace, '*', ',' or '?', and removeEmpty drops the empty pieces. A minus sign is not a separator, so "40-40" stays one token. ParseFloatValue then probably fails on it or misreads it. In the triangle "M100 100l40-40 0 40z" the relative lineto gets garbage instead of (40,-40) and (0,40).

I want to keep the character class and add an alternative, (?<=[\d.])(?=-). It is a zero-width split point just before a minus sign that directly follows a digit or a decimal point. Because it matches no characters, the minus stays on the next token, and "40-40" becomes "40" and "-40". The lookbehind leaves exponents alone: in "1e-5" the minus follows 'e', so that number stays whole. A leading minus after a separator is also unaffected, since the class has already split there. Splitting on every '-' would be simpler, but it would break exponents and produce odd empty tokens. The regex comment has to be updated so it says that a minus after a digit or point now starts a new token.

Close-path has a related gap. The z and Z cases call CloseFigure and reset lastControlSet, but p stays at the last drawn point. SVG says the current point returns to the start of the subpath, so a relative command after z is currently offset. I'll track subpathStart, set it in both M and m right after the first coordinate pair is applied and before any implicit linetos, and restore p from it in z and Z.

In the image element's paint, the Bitmap created from GetImagePath is never disposed, so every repaint leaks one, and the file may stay locked. Wrapping it in a using block around DrawImage fixes this. The existing catch still swallows load or draw failures, and its comment needs rewording.

A test should parse the compact triangle, fetch the single element and check that an interior point such as (130,90) is contained while (110,70) is not. With the old tokenisation that shape could not come out right.